The wrapper around CodeDomProvider cannot unsubscribe from the Disposed event. Calling Remove_Disposed with the same handler that was passed to Add_Disposed does nothing. The original subscription stays attached, so the handler still fires when the provider is disposed, and the provider keeps it alive. Callers who detach their handler expect it to stop receiving notifications and to be released. Remove_Disposed should detach one earlier subscription made with that handler, and it should leave subscriptions made with other handlers in place.

Today Add_Disposed attaches a fresh lambda to _CodeDomProvider.Disposed that forwards to the caller's Event, casting the arguments. Remove_Disposed builds another, separate lambda with the same body and tries to remove it. Delegate removal matches on target and method. The second lambda is a different closure over a different instance, so it never matches, and the removal quietly does nothing. The original subscription therefore stays, and so does the reference to the caller's handler.

To fix it I need the exact delegate that was attached. I'll keep a list on the wrapper, _DisposedHandlers, that pairs each caller handler with the System.EventHandler lambda created for it. Add_Disposed records the pair before subscribing. Remove_Disposed searches for a key equal to Event, unsubscribes that stored delegate, drops the entry and stops. I chose a list of pairs rather than a dictionary because the existing comment says each call adds one more subscription. The same handler can be added twice, and a dictionary keyed on the handler can't hold duplicates. Removing just one match per call mirrors how += and -= behave on ordinary events. Searching from the end removes the most recent subscription first, which is also how delegate removal works. Null handlers are still ignored on both paths, and removing a handler that was never added has no effect.

Tests should cover these cases. After add then remove, disposing the provider doesn't invoke the handler. After adding the same handler twice and removing it once, one invocation remains. Removing one handler leaves another handler's subscription intact.